Saving settings misbehaves in several ways. Deleting a settings row fails before the delete logic runs, and the delete helper always returns nothing instead of reporting what happened. Updated rows also come out wrong: the group name, setting name and type name get extra SQL quoting or escaping, so stored or matched values differ from what the user entered. Deleted rows should save cleanly, the delete helper should return a usable result, and names should be stored exactly as typed.

In DeleteValue the result of dbCommand.ExecuteNonQuery() goes into an object and is then converted with "as string". ExecuteNonQuery returns a boxed int, so that cast always yields null and the method returns null even when rows are affected. Calling ToString() instead gives callers the affected-row count as text. I'm keeping the null check, although it probably never triggers.

In the row-saving routine, Set_Guid is read and parsed into a Guid at the top, before the branch on RowState. For a row in the Deleted state, reading its current field values probably throws, or returns an empty string that makes the Guid constructor throw. Either way the deleted branch never runs, even though it has its own fallback to Guid.Empty. I'm moving the parse into the Modified/Unchanged branch, which reads the other current values the same way. I still need to confirm that the Added branch does not rely on setGuid. If it does, that branch needs its own read.

The group name, name and type name go through C_DataModul.SqlStringValue. That helper probably prepares text for embedding in literal SQL. This command is built with parameters such as @Set_Value, so the escaping is applied twice and quotes or doubled apostrophes end up stored, or break the WHERE match. I still have to check that these three values really reach the command as parameters and are not concatenated into cmdStr. If any are concatenated, they need to become parameters rather than keep the escaping.

Tests should cover saving a Deleted row without an exception, DeleteValue returning the row count, and updating a name containing an apostrophe so it round-trips unchanged.